When "check selected system in EDSM" is on and the advanced check is off, the message after targeting a system should simply say whether the system is in EDSM, e.g. "Eol Prou RS-T d3-1 is in EDSM". Today the basic setting does not give that plain answer.

At present, LookupTargetInEDSM passes _cfg.CheckSelectedSystemInEDSMAdvanced straight into _edsmHelper.IsSystemComplete. It then builds _lastEDSMSystemMessage from status.SystemStatus alone. With the advanced option off, the basic path probably returns a status that is not NotFound and not Complete. The message then becomes "is in EDSM (…)" with a status in brackets, which means nothing to someone who asked only for the basic check. It may even misreport the system, which I still need to look at in the helper.

Rather than rework the helper's basic mode, I will always ask it for the full lookup by passing true. The setting then only decides how much the message says. NotFound is still checked first, so "is not in EDSM" works under both settings. With the advanced option on, the complete and bracketed-status messages stay as they are.

A journal test should run with CheckSelectedSystemInEDSM on and the advanced option off, target a known system, and charge the FSD. It should then check that the text history ends with "<name> is in EDSM".